After a price update, the offer-label screen lists the products whose price changed that day, but printing them does not work. Typing a quantity into a row's quantity cell can lock the screen under Mono. Once a layout is chosen, sending the labels to the configured "Saida da Impressora" output fails, because that output is a port or printer that already exists. The flow should print one label per unit typed, with each batch reaching the port in turn. The existing test only checks the listing, so it should also cover the printing.

The test `EtiquetasDosPrecosAlterados` walks the price update through to "Imprime Etiqueta ?". It records the rows in `FormEtq001`'s `ProdutoDataGridView` and then cancels the form. It never enters a quantity and never picks a layout, so nothing reaches a printer. Two faults sit on that path.

The first fault is in `ProdutoDataGridView_CellValueChanged`. When the current cell is `QTD` and holds a positive number, the handler sets the row's `SEL` to True. Under Mono, setting `SEL` raises `CellValueChanged` again even when the value does not change. The current cell is still `QTD`, so the handler runs again, and it keeps doing so without end. I plan to require that `e.ColumnIndex` equal the current cell's column before the handler does anything. That way only the edit to `QTD` itself counts. I prefer this to a re-entrancy flag or to first checking `SEL`'s old value, because it states the real intent: react to the user's edit of the quantity and ignore knock-on changes. The `SEL` event now fails the first test and stops there.

The second fault is in `ImpLayLbl`. Each batch is written to a temp file and then copied with `File.Copy` onto the output path. The plain two-argument copy refuses when the destination already exists, and a printer port always exists, so even the first batch fails. Every send site needs the overwrite form. There are five of these sites, and I will change them all so no layout path keeps the old behaviour. I will also update the class summary to say the output is an existing port or printer that receives each batch in turn.

For the test, a plain file as the output would not prove much. With overwrite, each copy would replace the last, so only the final batch would survive. Instead I create a FIFO with `mkfifo` in the store folder and start `sh` running `cat` on it, opened read-write with `0<>`. Because `cat` holds the FIFO open for both reading and writing, it never sees end-of-file between writers. It drains every copy into a second file, much as a printer would read its port. The check counts how many times the field command for "DIPIRONA 500MG" appears in that file.

The setup needs a `TB_ETIQUETAS` row for layout 097 with one label per batch. It also needs the "Saida da Impressora" setting pointed at the FIFO and an `Etiqueta.ini` in the store folder with the 097 sections. The flow then goes as follows. The test clicks the `QTD` cell and types 5, then asserts that `QTD` reads 5 and `SEL` is ticked. It presses `F12Button` and, in `FormEtq002`, selects the item starting with "097-". It sends F12 to the picker window, since the user focuses that window as it opens. Finally it cancels `FormEtq001` and closes.

With one label per batch and a quantity of 5, the test should see five labels arrive separately. The copies are delivered through the reader process, so I poll for up to ten seconds before asserting the count of 5. The original listing assertion stays. A `Finally` block kills and disposes the reader, and deletes the 097 row and the `ETIQUETA` configuration section, so other tests start clean even when an assertion fails. The test relies on `mkfifo` and `sh` being available. That probably holds on the Mono hosts where this suite runs, but I should confirm it.